When the game fails to start, for example because the seasons response is bad, the error is only logged. The ready promise stays pending forever and the game counts as started, so later starts never retry. A failed start should reject the promise and allow another attempt.

In InitGame each nested step catches its exception and only calls Debug.LogError. Once gameInited is set, later calls hand back the same isReadyPromise, and that promise never settles. Anything waiting on it hangs, and a new start cannot happen. I want one handler that all three catch blocks call. It logs as before. If the promise is still Pending, it clears gameInited and rejects with the exception. The Pending check matters because a throw after the promise has resolved must not try to settle it a second time. I also need to update the doc comment on InitGame.

The test points a loopback server at the games API and has the seasons path return "null", which probably makes the seasons step throw. It calls InitGame with gameInited false, waits until the promise leaves Pending, and asserts that it is Rejected and that gameInited is false again. Because the test replaces shared statics, it saves gamesApiUrl, SeasonsList.i and isReadyPromise first and restores them afterwards, setting gameInited back to true.